We are adding interstitial ads alongside banners, and they have to follow the same rules as banners: the test devices must be registered while test mode is on, and the chosen maximum content rating must be sent with each request. Today only the banner wrapper builds requests this way, so a second ad type would either skip those rules or copy the logic. Separately, reading the stored list of no-ads app versions yields a spurious trailing 0 entry, because the saved string ends with a comma. That entry should not be there.

Right now the banner wrapper builds its `AdRequest` inline inside its load path. It makes an `AdRequest.Builder`, adds every entry of `AdHelper.testDevices` when `AdHelper.testModeEnabled` is set, and adds a `max_ad_content_rating` extra with the upper-cased `AdContentFilteringVal` when the filter is not `None`. The doc comment on `testDevices` even says they go to banner requests only. Nothing else can reuse this logic, and the new `InterstitialAdWrapper` needs exactly the same request.

I could copy the block into the interstitial wrapper. But then two places would have to stay in step whenever the rating or test-device handling changes, and they would drift. Instead I am moving the block as-is into a static `AdHelper.CreateAdRequest()`, next to the settings it reads. Both wrappers then call `placement.LoadAd(AdHelper.CreateAdRequest())`. I am keeping the behaviour identical, including the double read of the PlayerPrefs-backed property, which the existing comment already notes. I am also widening the `testDevices` doc to say "ad requests". The edge cases carry over unchanged: with test mode off no devices are added, and with the filter at `None` no extra is sent.

For `AppVersionNoAds`, the stored string looks like "3,5,". A plain `Split(',')` leaves an empty last element, and the current doc says the last array slot stays 0. I am switching to `StringSplitOptions.RemoveEmptyEntries` so "3,5," gives {3,5}. The array is sized from the split result, so its length shrinks by one. I still need to check the loop body: if it stops one short of `array.Length` to avoid that empty entry, it would now drop a real version and must run to the end. An empty stored string would now give a zero-length array. The file also needs `System` in scope for `StringSplitOptions`, which I should confirm.

Tests should pin down four things. A request built in test mode carries every test device. A non-`None` filter adds the upper-cased rating under `max_ad_content_rating`, and `None` adds nothing. "3,5," parses to exactly {3,5}. A missing key still returns null.